A server-list record object gets out of step with its database row after a write. Calling Save() a second time on a newly created record tries to insert it again instead of updating it. After a successful update that changes the ID, the next update looks for the old ID and finds nothing. Delete targets whatever ID is currently set, so if the ID was edited after loading, it hits a different row or none. The object should track the row it actually represents, so that repeated Save, Update and Delete calls act on the right row.

Right now the only thing that sets m_bExistInDataBase and m_iOldID is the constructor that loads by ID. Create runs its INSERT through ExecuteScalar, disposes the command and returns true, and the flags stay as they were. Save() branches only on m_bExistInDataBase, so an object that has just been created still counts as new, and a second Save() issues another INSERT. Update locates the row with WHERE ID = @OldID while also setting [ID] = @ID, so an ID can be rewritten in place. But m_iOldID is never moved forward afterwards. Once one update has changed the ID, the next update searches for a key that no longer exists, affects 0 rows and returns false. Delete binds @ID to m_iID, so an object loaded as one row and then given a new ID deletes by the new value.

The root cause is that the object never records which row it is bound to after its own writes. I want to fix that inside the object instead of changing the SQL or re-reading the row from the database. The statements already take the parameters they need, and a reload would add a round trip for information the object already has. After Create succeeds, I set m_bExistInDataBase to true and m_iOldID to m_iID, because the insert wrote the current ID. After an Update that affects exactly one row, m_iOldID takes the new ID. An update that changes 0 rows, or more than one, leaves it alone, since the row state is then uncertain.

For Delete, the key should be m_iOldID when the object is known to exist, because that is the row it was loaded or saved as. Otherwise it uses m_iID, which keeps the current behaviour for objects that were never loaded or created. On a successful delete I also set m_iOldID to m_iID. The DELETE SQL-string property builds its text from the current ID and I am not changing it. Its comment, which refers to Delete, has to be reworded so it no longer compares the two.

Several comments describe the current behaviour and must be brought in line. The note after the insert says ExistInDatabase is not set. The Update comment says OldID is 0 for anything not loaded by ID. Save's comment credits only the ID constructor. Each should describe the new state tracking instead.

Tests should pin down the following. Create followed by Save performs an update, and no second row or duplicate-key failure appears. Load a record, change its ID, call Update twice, and both calls succeed against the same row. Load a record, change its ID without saving, and Delete removes the originally loaded row. A freshly constructed object that was never created still deletes by its current ID. A failed Update leaves OldID pointing at the original row.